The autotest editor has no way to learn when its working scope changes, so open editor windows go stale when the region is set elsewhere. The editor also needs a scope to show in its status bar and scope menu that is kept apart from the region it works in.

Today AutotestChildRegion is a plain auto-property on Constants. Anyone can assign it, but nothing is told when that happens. An open AutotestForm reads it once, when a new template is built, and never looks at it again. I want to turn it into a property with a backing field whose setter raises a static AutotestChildRegionChanged event. The event passes the new region as sender with EventArgs.Empty, the same way the instrument filter's CurrentInstrumentChanged works. Keeping both on one pattern means subscribers handle them alike. Static events hold on to their subscribers, so forms probably have to unsubscribe when they close.

I am also adding a separate AutotestDefaultRegion. The status bar and scope menu show that one, so what is displayed need not be the region the editor works in. The setter raises the event even when the value is unchanged, and it can raise it with null. A test should check that setting the property raises the event with the new region as sender.